On schedule 061001032 of the general return, the preset rate of 0.11 in column 3 and the verified rate (sbVO.sl) in column 6 are filled into the wrong rows. They land on row 1, the locked subtotal row, and on row 2. They should fill the two detail rows, 2 and 3, so users get the rates where they actually enter data.

Right now, when ZZSHelper and ZZSHelper.QT are present, the loop runs row from 1 while row < 3 and writes 0.11M into column 3 of rows 1 and 2. The loop that fills column 6 from each SbxxPlanItem's sl uses the same bounds, and it only runs when the account has item 101030401 verified. On this schedule row 1 is the subtotal and is locked, so the rows are off by one. The first detail row gets the rate and the second detail row gets nothing. The fix is to move both loops to row 2 while row < 4 and to correct both comments. The "last SB entry wins" overwrite behaviour stays as it is. I keep the bounds in the two loops in step, because they describe the same pair of rows.

A test should open the general return, get return 061001032, and assert that cells (2,3) and (3,3) hold 0.11. It could also check that row 1 no longer receives the preset. Whether row 1's subtotal formula picks these values up still needs a look.